The duplicate-person check queries the context through a `Person` set. The context exposes people as `People`, and other code already uses that name. The check needs to look up existing people through that set so it builds and behaves consistently with the rest of the data layer.

The duplicate check starts from every person whose PersonID differs from the entity's, so saving an unchanged record is not a conflict. It then narrows by each non-empty name part. The starting query reads `context.Person`. Elsewhere, such as the cleanup before reimport, the context's people are reached through `context.People`. That makes `Person` probably a leftover name that no longer matches the context. The fix is only to point the query at `People` and keep the `PersonID` exclusion and the per-part filters as they are. I don't want to rename the context property back, since other callers already depend on `People`.

Other spots in this file may still use the old set name, so they need a look. A test should cover three things: an existing person saved without changes reports no conflict; a second person with the same first, middle and last names is flagged; and an entity whose name parts are all empty returns false early.